The injected navigation property in the not-found page is misspelled `_navMagager`. The same misspelling appears in the login-redirect page. The name should be spelled correctly so the code reads cleanly and stays consistent across both pages. Navigation behaviour must not change.

The NotFoundPage component injects a NavigationManager into a property named `_navMagager`. In OnInitialized it uses that property to call NavigateTo("/login", false, false), which sends the user straight to login without forcing a reload. The name is just a typo. It works, but it is distracting and easy to copy. RedirectToLogin has the same misspelled property, so I am fixing both in the same pass to keep the pages consistent.

The property is private to each partial class and set through [Inject], so the only references I expect are the declaration and the NavigateTo call in each file. I still need to check the Razor markup halves of these partial classes for any use of `_navMagager`, because a stale reference there would break the build. The arguments to NavigateTo and the target "/login" stay exactly as they are. A test only needs to confirm that rendering the page still navigates to "/login".